Hidden form fields are built by hand in several places: the base input component, the select component, and the page/window renderer, which also keeps its own copy of the attribute-encoding helper. These copies can drift apart. Every hidden field and attribute value should be encoded and formatted the same way everywhere.

Today the base component has a protected `Encode` that wraps `HttpUtility.HtmlAttributeEncode` and treats null as empty. Its `Render` concatenates a hidden `<input>` string inline. The select component does the same concatenation with its own fallback value. The window renderer, the class with the `Render` that writes the form and tabs, has private copies of `Encode` and a `Hidden` helper that build the identical markup. The outputs match now, but any fix to one copy would have to be repeated by hand in the others.

My plan is to make `Encode` public on `AComponent` and add a public static `HiddenInput(name, value)` there. Then the input and select components call it, and the window renderer drops its private helpers and calls `AComponent.Encode` and `AComponent.HiddenInput`. I rule out a shared base class for the renderer, because its other copies of these helpers would probably then have to move too. A test should check that the emitted markup is byte-identical for null values, for quotes and ampersands, and for the select's first-option fallback.